The output models no longer build. Many serializer calls pass named arguments the serializer helpers do not accept, and some models call the property helper without qualifying it, as if it were their own member. They should compile again and serialize exactly as before.

The serializer helpers on RASSerialize use the parameter names XMLName, failOnError and initCounter. The model code uses a mix of other names instead, such as isMandatory, bIsMandatory, isRequired, checkNleafNode, rootNodeType, startIdx and relativePath. None of those resolve. I'll rename every call site to the real names and leave the values alone. That keeps the behaviour the same: optional nodes still pass false, and lists still start counting at 0.

A few models, like the MAC address provider model, call Property unqualified. I could prefix each of those calls with RASSerialize. Instead I'd rather give the base model class thin Property<T> and List members that forward to RASSerialize, so those models keep reading naturally. The forwarding Property always passes five arguments, so it should bind to the failOnError overload and not to the new four-parameter overload that infers XMLName. I still need to check that four-argument calls are not ambiguous between those two overloads. The base file also needs System.Collections in scope for IList. A test should confirm that a missing optional node with failOnError false does not fail, and that list item numbering still starts at item_0.